In the pop-art rendering code, the loop that scatters small ellipses around the centre of a rectangle uses a local named `ellipseRadioX`. That name is unclear: the value is really the distance from the centre at which each ellipse is placed, not an x-specific quantity. The position calculation also wraps it in a redundant `(float)` cast. This makes the placement logic harder to read and review. I want the variable to carry a name that says what it is and the redundant cast dropped, with the rendered output left exactly as it is.

Inside the `smallEllipsesCount` loop, `ellipseRadioX` starts at `wh * 9.0f / 10.0f` plus a random term. In each of the three random branches it is increased by `Utility.Rand(rand, (int)ellipseRadioX)`. Afterwards it multiplies both `Math.Cos` and `Math.Sin` of the angle to give `x` and `y` relative to the rect centre. So it is used as a polar radius for both axes. The "X" suffix wrongly suggests a horizontal-only value, and "Radio" is unclear. `ellipseRadius` describes the value correctly and fits next to `ellipseWidth` and `ellipseHeight`.

The rename touches every use in the loop body. That covers the declaration, the three branch updates (one of which writes `a = a + ...` while the others use `+=`, both equivalent), and the two position lines. The local is declared as `float`, so the inner `(float)` cast before the multiplication does nothing. I am dropping it and keeping the outer `(float)` that narrows the double result of the trig multiply.

I am deliberately not rewriting the first branch into `+=` form or changing the `(int)` truncation passed to `Utility.Rand`. Either change risks altering the random sequence or its bounds, and the goal is purely readability. Because the name is local to the loop, no other code should depend on it, though it is worth a quick search to confirm no other member shares the old name. Behaviour must be identical: same calls to `rand` in the same order and the same float arithmetic. A seeded rendering test that compares output before and after, or compares ellipse positions for a fixed seed, would pin that down.